While the player sails, the HUD gives no readout of sail speed, altitude or heading, so flying is done blind. A sail panel with those readings should appear as soon as sailing starts, disappear when it stops, and never linger after the game UI closes.

Today UIGame's per-frame update reads GameMain.mainPlayer and tracks the inspectee, but nothing in it reacts to whether the player is sailing. I'll give UIGame a public sailPanel field of type UISailPanel, wired like spaceGuide. Each frame I compare player.sailing against sailPanel.active and act only when they differ. On entering sail I call _Init and then _Open; on leaving I call _Close. Tying the panel to a state mismatch, not to an event, means a missed transition corrects itself on the next frame. A null player leaves the panel as it is. I still need to check that _Init can safely run again on every new sail.

On close, UIGame already closes globemap and radarMap and frees spaceGuide, so I close sailPanel there too, or it would outlive the game UI. A test should cover three things: the panel opens the frame sailing turns true, it closes when sailing ends, and it is closed after the game UI closes mid-sail.